The view profile test classes repeat the same boilerplate each time a test opens the profile editor from the list. Every test installs a dialog driver, looks for a visible editor on the popped-up form, wraps its steps in the screen's `Within` call, and then clicks the list's New or Edit button. Each test class also keeps its own private copy of the "find the visible editor" helper. The wanted outcome is that a test says which list button to press and what to do in the editor, with the plumbing written once and shared, so the tests read as their intent and cannot drift apart.

Today each editor-driven test builds a `DialogDriver` around a delegate. The delegate calls a private static `Editor(Form)`, which finds a `ViewProfileEditor` on the form and returns it only when it is visible. If none is found, the delegate returns false so the driver keeps waiting. Otherwise it returns the result of `screen.Within(form, ...)` around the real steps, and inside the using block the test clicks `EditButton` or `NewButton` on `screen.List`. That shape repeats in the calendar-push, read-only, summary and quick-save tests here, and in the create and tab-ordering tests in the sibling test class. Both classes carry an identical private `Editor` helper.

The duplication is the problem. About a dozen lines of ceremony surround three or four lines that matter, and any change to how the editor is detected would have to be made in every copy. I want one `PlayEditor(button, step)` method on `ViewProfileScreen`. It installs the driver, waits for a visible editor, runs the step inside `Within`, and clicks the named list button. `Editor(Form)` moves onto the screen as a public static so the one place in the sibling class that still needs the raw form can call `ViewProfileScreen.Editor(form)`. That test checks for a `ViewProfileGroupDocklet` together with the editor, so it does not fit the simple "press and play" shape.

I considered passing the form to the step instead of the editor, but almost every step only uses the editor. The one test that needs the form, the summary test that closes the unsaved details form, can reach it through `editor.FindForm()`. Making `PlayEditor` an instance method is right because it needs `List` and `Within`, both of which live on the screen instance.

The summary test needs care. It nests a second `DialogDriver` inside the step to answer the "Unsaved Changes" `ZenvitiaMessageBox` with No while it closes the form. That inner driver stays as it is. Only the outer one moves into `PlayEditor`, and the close now goes through `editor.FindForm().Close()`. I should confirm that `FindForm` returns the same details form the driver was given. It probably does, since the editor was found on that form.

Captured locals such as `message`, `tabs` and `refused` still work, because the step is an anonymous delegate that closes over them just as the old inner delegate did. The behaviour of waiting while no visible editor exists, and of returning `Within`'s result to the driver, is kept exactly inside `PlayEditor`. The `DialogDriver` semantics therefore do not change. The quick-save test clicks save once with no description, pumps `Application.DoEvents()`, and reads `screen.Errors`. That still happens inside `Within`, just as before.

Apart from `ViewProfileScreen` gaining the two members, the sibling test class must drop its private `Editor`, switch its create and tab-ordering tests to `PlayEditor`, and use the public `Editor` in the group docklet test. No new test is needed. The existing assertions must still pass unchanged, because they pin down the behaviour. These include the cleared caption removing the tab and column rows, the disabled `SaveButton2` and read-only grid for "Standard View", the "Summary not available" message, and the refused save followed by a stored "Quick View". If any of these stops being reached, it would show that the helper fails to find the editor or to run the step.